The photo-draw canvas on the dynamic page does not work yet. The page is set up to let a user draw over a photo with a finger, but nothing shows the photo, nothing draws the strokes, and touch positions are not mapped onto the canvas. The page should show the photo, scaled to fit and centred on a white background, with each stroke drawn on top in its own colour and width. Strokes should land where the finger touches on any screen density. This matters because the drawn-on photo is what the user annotates and what gets kept.

The page already handles touch events for the drawing grid. Its switch over TouchActionType ends with an empty Exited case. The touch handler and the XAML probably expect a paint-surface handler on canvasView, a way to refresh the drawing, and a conversion from touch coordinates to canvas pixels. None of these exist on the page yet. The page also seems to reference saveBitmap, bgBitmap, pdBGXPos, pdBGYPos, completedPolylines, inProgressPolylines and paint. I still need to check that each is declared with the type I assume.

I want one composited offscreen image, saveBitmap, that holds the photo and every stroke. The paint handler clears the surface and blits that image, creating it first if needed. The name suggests the composited result is what later gets saved, so I build it offscreen instead of drawing straight onto the surface. DrawOnSaveBitmap redraws everything each time: it clears to white, draws bgBitmap if there is one, then draws the completed polylines and the in-progress polylines. Full redraws are simpler than incremental updates, and a finger-paint stroke count is small. UpdateBitmap redraws only when saveBitmap already exists, then invalidates the surface. That keeps it harmless if it is called before the first paint.

There are several edge cases. The surface size can change, for example on rotation or first layout. So the paint handler recreates saveBitmap whenever its size differs from args.Info, and redraws it. The photo is fitted with the smaller of the width and height ratios, so it is never cropped. The offsets are integer halves of the leftover space, which I store in pdBGXPos and pdBGYPos, probably for use elsewhere. Stroke colours are Xamarin Color components from 0 to 1, so each is multiplied by 255 and cast to a byte to build the SKColor. Touch locations and stroke widths arrive in device-independent units. Both ConvertToPixel overloads scale them by CanvasSize over the view size. Before layout, Width or Height can be 0. In that case the overloads return the input unchanged rather than dividing by zero.

Separately, the RunScript call assigns a ScripterStatus that is never read. I drop the assignment and keep the call inside its try block. The touch types and FingerPaintPolyline (Path, StrokeColor, StrokeWidth) need to exist in the CalvoVia namespace for this page to compile, so they come along as a separate file.

A test should check that the first paint creates a bitmap matching the surface size, and that a resize replaces it. A wide photo on a tall canvas should be centred vertically with white bands, and its placement offsets should match. A polyline's colour should map to the expected byte values. ConvertToPixel should return the input when the view has no size, and should scale correctly when CanvasSize is twice the view size.